After one GameConstData instance has woken, any later instance skips loading the constant data tables and keeps empty lists. This happens after a scene reload or a restart in the editor following quit. A new instance should fill the tables again once the previous one is gone or the application has quit.

Right now the static `_first_awake` is set in Awake and is never reset. The quit handler only nulls `_GCD`. That means once the first instance has filled the constant tables, every later instance returns early and ends up with empty lists. This includes an instance created after the first was destroyed, or after a quit, probably during editor play sessions where statics survive. The guard is meant to stop duplicate loading while an instance is alive, not for all time.

I plan to clear the flag in two places: next to `_GCD = null` in the quit handler, and in a new OnDestroy. Clearing it only on quit would miss ordinary scene changes. One edge case is a duplicate instance being destroyed while the original still lives. Its OnDestroy would also clear the flag, which probably lets a third instance reload. That is acceptable for now, but it is worth a later look.

The doc comment and the inline comment about the flag both describe the old "never reset" behaviour, so I need to update them. A test should destroy an instance, create a new one, and check that its tables are populated.